The custom borderless form leaks GDI resources on every repaint of its caption: it creates a bitmap from the form icon and a string format and never releases either. Long sessions slowly exhaust GDI handles. Hit-testing for resize borders also truncates the message parameter to 32 bits, which can fail on 64-bit processes. Both should be fixed.

In the paint handler, `Icon.ToBitmap()` is passed straight into `DrawImage`, so each paint allocates a new `Bitmap` that only the finalizer ever frees. The `StringFormat` used for the caption is also left undisposed. Paint runs often, so handles pile up. I'll wrap the bitmap in a `using` so it is freed right after drawing, and call `Dispose` on the `StringFormat` once `DrawString` is done. Caching a single bitmap in a field would also work, but the icon can change, and a cache would need invalidation. The one-shot approach keeps things simple. This fits the broader pass over the project that disposes dialogs, forms and ports.

In `WM_NCHITTEST`, `m.LParam.ToInt32()` throws an overflow when a 64-bit process gets an LParam whose value doesn't fit in 32 bits. Switching to `ToInt64()` avoids that. The `(short)` casts still keep the sign, so negative coordinates on multi-monitor setups still decode correctly. A test should check that the GDI handle count stays flat across repeated repaints, and that resize hit-testing works with negative screen coordinates on x64.